The grid base control has two problems. When a grid is disposed without ever having been shown, its row event handlers stay attached, so forms that forget to unhook them keep leaking memory. Collecting checked rows also fails when a checked row has no data object behind it. Disposal should always release the row handlers, and checked rows with no entity should be ignored instead of breaking the collection.

The dispose path currently calls only resetEntityList(null, false). That method returns straight away when IsHandleCreated is false, and its comment says so: disposing an unshown grid does not touch its handlers. A grid built and thrown away before it gets a window handle therefore keeps its row event handlers alive. I'll call RemoveRowEventHandlers() before resetEntityList in dispose, so cleanup no longer depends on the handle existing. Resetting the entity list can stay behind the handle check. The comment there should just say that the early return drops the list, since it no longer governs handler cleanup. I still need to confirm that RemoveRowEventHandlers is harmless when nothing was ever attached, and that calling it again later does no damage.

In the checked-row loop, GetDataObjectForRow(row) can return null. The entity is added to entityObjectList anyway, and then, when columnPropertyName is set, currentRowEntity.GetProperty(columnPropertyName) is called on it, which fails. I'll skip the row with a continue when the entity is null, before it is added, so the list holds no null entries. The comment needs rewording to match. Tests should cover two things: disposing a grid whose handle was never created removes its row handlers, and a checked row with no data object is left out of the result without an exception while the other checked rows still sync their values.